Fetching an employee's campaigns can return null when the server sends no list, and every caller has to remember to guard against it. Two call sites already repeat the same fallback. Callers should always receive a usable list, empty when there are no campaigns, so they can use it directly.

Right now FetchCampains in CampaignService hands back whatever ApiClient.Send<List<campaign>> returns for the campaigns?employee_id= request. When the response has no list, that value is null. UpdateCampaign and the bulk save path that calls campaignManager.SaveAll both wrap the result in a "?? new List<campaign>()" before calling Where or AsQueryable. That is duplicated defensive code, and any new caller that forgets it gets a NullReferenceException. I want to move the fallback into the service so the method's contract is simply "a list, possibly empty," and I'll update the summary comment to say so.

Once the service coalesces, I can drop the two caller-side guards. I should still check whether allCampaigns in the bulk path ever comes from somewhere other than FetchCampains; if it does, removing its guard is not justified. A test should stub ApiClient to return null and assert that FetchCampains returns an empty, non-null list. A second test should confirm that a real list passes through unchanged.